In the settings loader, the branch that builds a default process setting when none was loaded uses a throwaway name, `obj`, for the new object. That makes the defaulting logic harder to read at a glance. The local should get a descriptive name so the code says what it holds. Behaviour must stay exactly as it is.

When `_ProcSettingRoot?.ProcSetting` is null, the code creates a new `ProcSetting` and fills in defaults. The IP address comes from `GetLocalIpAddress()` if it is null or empty. `Port` and `MaxSizeRollBackups` come from `OBSCURAS.Properties.Settings.Default` when they are zero or less. The object is then wrapped in a new `ProcSettingRoot` and `WriteJson()` is called. All of this works. The only problem is that the local is called `obj`, which says nothing about what it is and makes every check read as generic.

I'm renaming it to `procSetting`, which matches its type and the `ProcSetting` property it is assigned to. I'm not adding a type prefix or reworking the defaulting into a helper, because that would grow a pure readability change. The conditions, the order of the checks, the defaults and the `WriteJson()` call all stay as they are. The variable is local to this block, so nothing else in the project needs to change. Existing tests of the default-settings path should pass unchanged, and no new test is needed.